In BomListWindow, the row-building code names the TextBlock that shows each item's part number `num`. That abbreviation is easy to misread as a count or a numeric value. It should get a descriptive name so the code reads clearly. How rows look and behave must not change.

In the method that builds each BOM row, a local TextBlock called `num` shows `d.Number` in the mono font, with size 11, medium weight, centred vertically and a small left margin. It is then placed in grid column 1 and added to `row.Children`. The only problem is the short name. `num` looks like a count, and here it is the element showing the item's number. Renaming it to `number` matches the `d.Number` property it displays and keeps the naming in line with the nearby `ico` and `badge` locals.

This is a pure rename inside one method. The only places to update are the declaration and the two uses, in `Grid.SetColumn` and `row.Children.Add`. Before renaming, I still need to check that no other local or parameter in the same scope is already called `number`, or the code won't compile. No properties, resources or layout change. A build plus a quick visual check that the number column still renders is enough, and there is no new behaviour for a test to pin down.